The opposite-sign branch of the current-range mapping names its locals `lo` and `hi`. That reads as "lower and higher value", but they actually hold the smaller and larger absolute values. The voltage-side code uses magnitude names for the same logic. The naming should match so readers don't misread which end is which.

In this branch, start and stop have opposite signs. `AbsMin(start, stop)` picks the endpoint with the smaller magnitude and `AbsMax` picks the one with the larger magnitude. `SmuIsRangeNominalValueFinder.Find` gets the nominal range for the larger one. `Map` then receives that nominal value signed by each endpoint. Calling those endpoints `lo` and `hi` suggests a numeric ordering, and that is wrong. With start at -5 and stop at 1, `hi` is -5. A reader could easily think `Math.Sign(hi)` is always positive.

I'm renaming them to `minAbs` and `maxAbs`. The matching voltage-side code is getting the same names, so the current and voltage paths will read the same. This is a rename only: the values, the call to `Find`, and the arguments to `Map` stay as they are, so behaviour shouldn't change. Existing tests for mixed-sign ranges should still pass unchanged. If a test is missing, one worth adding is start -5, stop 1, checking that `Map` receives plus-nominal and minus-nominal based on the larger-magnitude endpoint.